Several report and query endpoints misbehave. Any filter text containing an apostrophe (station, reporter, names, dates, dropdown values) makes the generated SQL invalid, so the request fails instead of filtering. The "旁站情况" drill-down errors out and returns no event numbers. Patrol task statistics ignore isExist = "0", drop rows with coverage of 75% or more, and mis-handle plans with an empty fangxunLevel. The export fills 设备完好率 with the rectification rate and crashes when no data comes back. The paged event overview ignores the key/value and isAll filters. All of these should behave correctly.

Almost every query here is built by concatenating raw user input inside single quotes: the third-party construction counts, the event overview filters, the patrol task statistics, the valve open/close list, and the per-type drill-down by `value`. A filter value containing a single quote ends the literal early, and the statement fails. Switching to parameterized commands would be the cleaner shape. But `ExecuteScalar`, `ExecuteDataTable` and `ExecuteNonQuery` are all called with a plain string here, and the fragments are assembled across helper methods and `string.Format` templates. So I'll add one small private static helper that doubles single quotes and returns null for null. Then I'll wrap every interpolated value with it, including each element of the comma-split `eventName` and `reportDepart` lists and the `eventInfo` passed to the `摘要{i}` format template. Returning null keeps the current string-concatenation behaviour for absent values.

The "旁站情况" branch is broken in its own way. Its inner query selects `count(distinct event.事件编号) as sum, C.是否旁站` grouped by 是否旁站. The outer query then selects 事件编号 from T, but T has no such column. What the caller wants is the list of event numbers, so the inner query should select distinct `event.事件编号, C.是否旁站` with no grouping. The existing `T.是否旁站` filters then apply per event.

The patrol task statistics have several logic slips. The base WHERE clause always includes `IsExist =1`, so passing `isExist` "0" can never include other tasks. I'll make that clause conditional on `isExist` not being "0" and leave the later `isExist == "1"` branch as it is. The fangxunLevel exclusion uses `is not null or <> ''`, which is true for any non-null value, so plans with an empty string are wrongly excluded. It should be `and`. In the coverage loop, rows with `coverRate >= 75` hit `continue` before `r.coverRate` is set, which silently drops well-covered tasks from the result. That early skip should go.

In the export, `GetPatrolAndKeyPointArriveStaticReport` can probably return null on error, and the loop indexes `pak` right away. I'll return null early in that case and let the caller see `errMsg`/`statusCode`. When `showCompleteEquipment` is "1", the 设备完好率 column is assigned `IntactRate`, the same value as 整改率. It should use `EquipmentGoodRate`; I still need to confirm that property exists on the report item type.

The paged event overview branch calls `GetEventOverviewSql` with `gradManage`, so `key`, `value` and `isAll` never reach the query. I'll route it through `GetEventOverviewSqlNew` with `key`, `value` and `isAll` and the same paging bounds. I need to check that its parameter order matches. I also need to check that dropping `gradManage` from this path doesn't lose behaviour the newer builder should carry.

Tests should pin down the following:
- A station or reporter value with an apostrophe returns a filtered result rather than an error, in both the count query and the overview query.
- The "旁站情况" type returns event numbers for "是", "否" and "空".
- Patrol stats with `isExist` "0" include tasks the old filter excluded.
- A plan with an empty fangxunLevel is no longer excluded.
- A task with 80% coverage now appears with its rate.
- The export fills 设备完好率 from the equipment rate.
- The export returns null rather than throwing when the underlying report is null.